The fade overlay keeps the scene it should load in a static field named just `s`. The name tells a reader nothing, and the doc comment has to refer to it as "scene s". It should have a self-describing name so the fade-and-load behaviour reads clearly. Nothing about how the fade behaves or which scene loads should change.

`Com_Fade` stores the target scene in a private static int `s`. `SetScene` writes it and re-arms `bl_aktiv`. `Update` later passes it to `SceneManager.LoadScene` once the forward fade completes. The single letter is hard to search for and hard to read next to `col`, `bl_forward` and `bl_darkToLight`. The class summary even has to say "load scene s", which reads oddly. I'm renaming the field to `sceneIndex`, because it is passed to `LoadScene` as a build index, and updating the summary to match. The same cleanup is going into a couple of other scripts with opaque names, such as the arrival counter in `FinishPoint`.

The field is private, so every use is in this class: the declaration, the assignment in `SetScene`, and the `LoadScene` call. Nothing outside needs to change. The public `SetScene(int scene)` signature stays as it is, so callers are unaffected. I'm leaving the other fields and the Chinese comments alone.

Nothing should behave differently. A quick check that calling `SetScene` still loads that scene after the fade is enough.